The updater cannot be pointed anywhere but its fixed public hosts: the reachability check always pings one hard-coded address, and the component list, component zips and banner archive always come from one hard-coded update server. That makes it impossible to run it against a test or mirror server, or to exercise it automatically. I want both the ping target and the update server to be configurable through the application settings. The start form should then work reliably end to end against such a server, including banner loading, the update list and the "no update" exit paths.

Right now `Internet()` pings a literal host twice, and three places build download URLs from a literal server prefix: the version list `Komponenten.txt` in `start_Load`, each component zip in the per-component update routine, and `Banner.zip` in `bannerladen`. The program already has `My.Settings` with a `Format` entry, so the natural home for the host and the server base is two more settings. I'll name them `InternetHost` and `UpdateServer`, and build every URL as `My.Settings.UpdateServer` plus the relative path. That means the setting carries the trailing slash, and the relative parts stay as they are today. Both settings still need to be declared in the settings file with the current public values as defaults, so nothing changes for real users.

Once the server is swappable, I want a harness that serves a stub tree on 127.0.0.1 and copies a sample `Server_Manager` folder into a fresh working directory. The paths are a problem there. The code mixes `C:/Server_Manager\Updates/`, `C:\Server_Manager\Versionen\AppVersion` and similar forms. On Windows these all resolve the same way. Where backslash is not a path separator, though, they point at odd file names instead of the intended folders. Since the harness runs under bash, I'll normalise every literal to forward slashes. Windows accepts those, so behaviour there should stay the same, and elsewhere `C:/Server_Manager/...` becomes a relative path under the test's working folder.

The downloads are the second problem. `wx.DownloadFileAsync` and `Backgroundwc.DownloadFileAsync` are each followed by a spin loop on `IsBusy`. This runs on the UI thread. The WebClient probably posts its completion back through the UI synchronization context, so the flag may never clear while that thread is spinning, and the form hangs. Even when it does finish, the next line reads the file right after, with nothing guaranteeing it is complete. I could wire up `DownloadFileCompleted` handlers, but that would restructure the whole load sequence, which reads the version file inline. Switching to the synchronous `DownloadFile` keeps the flow linear, and the leftover `IsBusy` loops simply fall through. `bannerladen` is `Async Sub` with `Await Task.Delay`, so the later banner handling stays asynchronous either way.

`start_Load` also sets `ShowInTaskbar = False` at the top. Changing that property recreates the window handle, and it looks like that can make Load fire again. That would repeat the directory setup, the deletion of `Updates` and the whole version check. I'll add a `geladen` flag so the body runs only once per form instance. The case I care about is the Load handler being re-entered on the same instance, and the flag should be harmless when Load runs only once.

Some edge cases stay as they are. `Internet()` still pings twice, and its catch path is unchanged. If `AppVersion` is missing, the code still calls `Application.Exit` and returns. The "Setup abbrechen" prompt seen in the no-update cases presumably comes from elsewhere in the flow, and I'll check that the configurable host reaches every path leading to it. An unreachable `InternetHost` should end in the same place as having no internet today.

The tests should pin down a few things. With an older local tree, the list shows exactly the components from the stub `Komponenten.txt`, only those with newer versions are checked, the label reads "2 Komponenten Updates", and the changelog text appears. With current versions, a missing `AppVersion`, or an unreachable host, the only modal is "Setup abbrechen" and the form stays invisible. The banner archive is extracted and an image shows up in `PictureBox2`. `FlatButton2` toggles the list and its caption. Tests that change `InternetHost` must restore it to 127.0.0.1 afterwards, because the settings are shared across the collection.